The main-ball and clone-ball damage multiplier getters in the Twin ball modifier wrap the level term in explicit float casts that add nothing and clutter the formulas. I want them cleaned up so they read plainly, with every level's multiplier staying exactly the same.

Both getters compute the same shape: a base value, plus (level - 1) times a growth value, plus a tier-2 bonus from finalValue(level). The level term is currently cast to float before the multiplication. Since level is probably an int and the growth fields are floats, the compiler already promotes the int to float for that multiplication. So the cast is redundant and only makes the expressions harder to scan next to the comment explaining the growth. I am dropping just the cast and leaving the arithmetic order, fields and tier-2 term alone. I am not restructuring into a shared helper, since the two formulas use different fields and this is meant to be a readability fix only.

Behaviour should not change, including at level 1, where the growth term is zero. I still need to confirm that level really is an integer type. If it were double, the result would widen and no longer fit the float return. Nothing else needs to change. A test should pin the main-ball multiplier with default values and no tier-2 bonus at level 3 to 0.8, as the comment states. It should also check that the clone-ball value is unchanged at a few levels.